Opening a read-only document, or one in a read-only corpus, does not stop it from being saved. The save path checks a read-only state that is never filled in, so it is always false. The editor also assumes it is in edit mode even when the storage service refuses edit mode. Separately, refreshing a preview segment can throw if the document control has no window handle yet or has already been disposed. Read-only documents should stay unsaved, edit mode should reflect what storage actually grants, and preview updates should not crash.

Right now `readOnly` is declared, and `OnSaveDocument` checks it, but nothing in this class ever assigns it, so the check never fires. `OnOpenDocument` already computes the relevant condition: it takes edit mode only when neither `DocInfo.MyCorpusInfo.ReadOnly` nor `DocInfo.ReadOnly` is set and the document is local. I'll set `readOnly` from the OR of those two flags at the same point where `editMode` is reset. I'm deliberately leaving out `IsLocalDocument`, because a non-local document is not read-only in that sense. Inside that branch, `BeginEditMode(LastChanged)` is called and its result is thrown away, and `editMode` is then forced to true. I'll assign `editMode` from the return value instead. A refusal then leaves the document out of edit mode rather than pretending it has it. The sibling document class has the same open logic and should get the same `readOnly` assignment.

`UpdatePreviewSegment` calls `DocumentControl.BeginInvoke` with no guard. That fails when the control is null, disposed, or has no handle yet, for example when tags are updated before the view is shown or after it closes. I'll return early in those cases. Forcing handle creation would be wrong on a disposed control and would have side effects. Skipping the refresh probably loses nothing, since a later fill should repaint. The caller's comment needs rewording to match, and the other class's copy gets the same guard.

Tests should cover these cases. A document that is read-only, or sits in a read-only corpus, must not be saved. A failed `BeginEditMode` must leave `editMode` false. `UpdatePreviewSegment` must not throw when the control is unhandled or disposed.